The new and reworked screens, such as the equipment/commodity selection screen, need to show a seat class and a train-name line. They call the shared ConcatenateClass and ConcatenateTrainNameFromDSAJS112 helpers with argument shapes those helpers do not accept today, so the build breaks. Those call sites should compile and get the same seat-class and joined train-name text that the other screens already show.

The shared helper class already builds display text in several ways. ConcatenateClass prefers ZasekiSbtNm and otherwise falls back to GetSetsubiSbtName on the facility type. The RSRuteSection form reads the honor train's SetsubiSbt. ConcatenateTrainNameFromDSAJS112 joins TrainMei from the second NADtilSection list, or from the first when the second is null. The callers now pass a section plus an operation-mode string, a bare RsChgStrainInfoArray, or NADtilSection and RSRuteSection lists together, and none of these forms exists.

Rather than change every caller, I will add thin overloads that reuse the existing logic. The operation-mode form forwards to the overload that takes a DtaScrStt as its fourth argument and passes null. That null has to be cast explicitly, because once a string overload exists a bare null would be ambiguous. The mode string is not used for now. The strain-info form maps SetsubiSbt through GetSetsubiSbtName and is null-safe on the input. The mixed train-name form takes TrainName from each route section's HcTrain.Train and ignores the NADtilSection list.

One thing still needs a look: any existing call that passes a literal null as the second argument of ConcatenateTrainNameFromDSAJS112 now matches two overloads and will not compile. A null aRuteSections reaches JoinNames as null, which is probably the same case the current overload already hands it. Tests should check that the new train-name form joins route-section train names and skips missing HcTrain entries. They should also check that the mode overload returns the same text as the DtaScrStt-null path.